When the ESC/POS printer preview window opened on its own STA thread is closed, the thread does not end. It stays alive in the dispatcher loop. Closing the preview should let its thread finish cleanly, so repeated previews do not leave threads and dispatchers running.

Right now the thread body creates an ESCPOSPrinterDemo, calls SetText, and then calls ShowDialog. ShowDialog runs its own modal loop and returns only after the window closes. After that the Closed handler that calls Dispatcher.InvokeShutdown is attached, but the window is already closed, so the handler never fires. Then Dispatcher.Run starts a fresh loop that nothing ever shuts down. The thread is probably foreground or at least never exits, and each preview leaks one such thread. The existing comment even describes this ordering.

I'll attach the Closed handler first and switch to a non-modal Show, so Dispatcher.Run becomes the only message loop for the window. When the window closes, InvokeShutdown ends Dispatcher.Run and the thread returns. I considered keeping ShowDialog and just dropping Dispatcher.Run. Show plus Run is the standard pattern for a window on its own thread, and it keeps the shutdown explicit. I'll update the comment to match. A test should confirm that the preview thread terminates after the window is closed.